The XML save code in the RENRILIO project uses local names that mislead the reader. One text-node variable is called DebounceText, yet it is reused to fill the GOFWD and IECVA elements too. A DateTime named t1900 actually holds 1 January 1970. The BIOxml parameter is called BOOL. Two foreach loops copy their iteration variable into a second local for no reason. Anyone maintaining the save format can misread what is being written because of these names. I want the names to say what the values are, with the written XML and the behaviour left exactly as they are.

The file builds XML for saved settings and GOOSE data. Two blocks write the Debounce, GOFWD and IECVA elements, one under rootnode and one under MPRT. Each block declares a single XmlText called DebounceText and reassigns it for the next two elements. Each element gets its own node from CreateTextNode, and the placeholder text is overwritten through Value. The code works, but the name suggests every node holds a debounce value. That is how someone comes to "fix" a GOFWD bug in the wrong place. I'm renaming it textNode in both blocks. The existing comment about reuse in the first block will say textNode instead.

In the UTC timestamp conversion, the parsed time goes through ToUniversalTime, is offset from new DateTime(1970, 1, 1, 0, 0, 0), is cut to an int of seconds and is byte-reversed on little-endian machines. The variable is named t1900. That points to the NTP epoch, which would mean a completely different encoding. Since the value really is the Unix epoch, I'm calling it unixEpoch and updating the comment that names it. I'm not touching the constructor arguments, the cast to int or the lack of a DateTimeKind. The comment already says the parsed time is treated as local, and any change there would alter the bytes written.

BIOxml takes an IECGOOSEDataMember named BOOL. That reads like a type or a constant and hides that it is the member whose M_UserInputValue is checked for "BIN" and cut down to the post number. Renaming it member means updating the param tag in the XML doc comment, the note that the value must not be null, and every use in the four iotype branches. The iotype values 1 to 4 and the "BIN " and "BOUT " Replace calls stay the same.

The two loops over M_gooseIEDMembers and M_gooseAttributeMembers each copy idmember or mymk into a local named member and then call CreateIECGOOSEInfoMemberElement. I'll name the loop variable member directly and drop the copy. Each loop is its own scope in C#, so reusing the name does not clash. I'm keeping the extra braces inside each loop body. Removing them is a separate cleanup and would make the rename harder to review.

I could have given the reused text node a separate variable per element, with names like gofwdText. That is more declarations for no gain, and the reuse is already documented, so one neutral name is enough. I'll also check that textNode is not already declared elsewhere in these methods. A second declaration would break the build, and reusing the same variable by accident would change what gets written. The same cleanup runs in other files, with names like disposing, baseName, inGrid and previousSearchGOOSE, so this file follows the same style.

Because only names change, the compiler catches any reference I miss. A useful test saves a configuration before and after the change and compares the files byte for byte. That comparison should cover the Debounce, GOFWD and IECVA text in both the rootnode and MPRT variants, the BIO iotype and post attributes for publisher and subscriber with BIN and BOUT values, and the big-endian UTC seconds for a fixed timestamp under a fixed time zone.